Document and folder types now hold several field groups instead of a single one, and the capture code still treats `FieldGroups` as one group. Capture field lookup and post-validation must keep working against the new shape, so fields from any group still resolve.

Today the capture-field lookup takes `forFolder` or falls back to `this.isFolder`. It stores `folderType.FieldGroups` or `documentType.FieldGroups` in a local typed as a single `FieldGroup` and asks it for `GetCaptureField(runtimeField)`. Since `FieldGroups` is becoming a collection of groups, that local's declared type is wrong. Elsewhere the export adapter already flattens it with `SelectMany(g => g.Fields)`. I'll type the local as the collection and keep calling `GetCaptureField` on it. That only works if the collection exposes a `GetCaptureField` that searches every group, which I still need to confirm. I prefer this to picking the first group, which would silently miss fields in the other groups.

In post-validation, the bare `null` passed to `CheckIfFieldIsIgnoredByVariant` probably becomes ambiguous, or at least unclear, once the signatures around it shift. Naming it `ignoredFields: null` pins the intent, so I'll check which overload it binds to. Tests should cover two things:
- a runtime field defined in a non-first group resolves for both documents and folders;
- variant-ignored fields are still left out of `PostValidationHandler.Validate`.